The Word renderer's interop calls use throwaway local names that make the code hard to follow. In the document-generation path, the boxed template path is called `f`, and the boxed output path is called `fileName`, which looks almost the same as the field `this.fileName` that holds the template. In the document-opening path, the output file is boxed as `o`. I'd like these locals renamed so a reader can tell template from output at a glance. Behaviour should not change.

The Word interop methods take their arguments by ref as object. So the code boxes each string into a local before calling `Documents.Add`, `SaveAs` and `Documents.Open`. In the generation method, `f` holds `this.fileName`, which is the template handed to `Documents.Add`. A second local, `fileName`, holds `this.outputFileName` and goes to `SaveAs`. Having a local `fileName` next to a field `this.fileName` that means something else invites mistakes. Someone could drop the `this.` qualifier, or mix up which path gets saved, and the compiler would not complain. Further down, `o` boxes `outputDefinition.OutputFileName` for `Documents.Open`, and the name says nothing about what it holds.

I'll name the locals by role: `templateFile` for the template and `outputFile` for the output path, in both methods. The two methods are separate scopes, so reusing `outputFile` causes no conflict. I'm keeping the boxed locals rather than trying to drop them, because the ref parameters need an assignable object variable. The values passed, the `this.missing`/`otrue`/`ofalse` arguments and their order all stay the same. I should check that nothing later in either method still refers to the old names; the compiler will catch any I miss. There is no new behaviour to test, so the existing rendering and opening paths only need to keep working as before.